Nothing in the test suite checks the stamp a logon script makes in ActiveDirectoryScript mode from start to finish. We need a test that shows the stamp reaches the server when it is up. When the server is unreachable, the test should show the stamp is kept in the current user's unprocessed queue and not the machine-wide queue. Without it, a wrong queue location could go unnoticed.

At present the example program only demonstrates impersonation, the PAC lookup and a tracert, and its Main returns void. A test therefore has no way to drive the logon-script command or read an exit code. I want a "stamp" first argument that builds a ClsLog and a ClsParam in ActiveDirectoryScript mode, runs GetArgs, and returns the result of ClsSrvrConn.ClockingOn. On bad arguments it returns ExitCode.Error and prints usage when IsUsage is set. Running the real executable under mono is better than calling the library in-process because it exercises the same path the logon script uses.

The test writes an option file with Retry set to "0" so that failure comes quickly. The first run is against LocalServer.Timeclock: it must return OK, and the third tab-separated field of the record must be "01". With no server it must return Error. Exactly one MultiString value with the LogOrNotify.UnprocessedQueuePrefix + "01" name should then exist under the current-user key read by ClsReg, and TestEnv.Queue("01") should be empty, which I take to mean nothing went to the machine-level queue. ClearRegistry must also delete the HKCU app key, or leftovers from one test would break Assert.Single in the next.